The function-token constructors in FlexCel.Core all take a parameter whose type is named `AuthorityFake`. That name says nothing about what the object is. It is actually the bundle each formula function token receives at construction: its function descriptor together with the cached data the token keeps (base classes read things like `FtrCtr` from it). The misleading name makes the formula-function code hard to read and easy to misuse. Please give this type a name that matches its role and use it consistently across every function-token class. Behaviour must stay exactly the same.

Most formula function tokens in this area are built from three inputs. There is an integer (arity or a similar count, passed to the base), a `TParsedTokenKind`, and an object typed `AuthorityFake`. The integer is sometimes fixed, for example `base(2, ...)` in `FilterConfig` and `WhereQualifier`, `base(3, ...)` in `NonceRow` and `base(4, ...)` in `MetroBinder` and `CustomAssert`. `BinderTarget` stores the token kind and pulls `RequestUri.FtrCtr` out of the third argument into `BaseUriList`. So that argument is plainly the function-plus-cache bundle the token is created from. The name `AuthorityFake` is unclear and tells a reader nothing of that. That is the whole problem: a readability and maintainability issue, not a behavioural one.

I'm going to give the type the name `TFunctionAndCache`. That fits the `T`-prefixed naming the neighbouring types already use (`TParsedTokenKind`, `TParsedTokenList`, `TFormulaCellContext`, `TEvalState`). It also says what the object holds. Other options were to wrap the old type in a new one, or to add an alias and keep both names alive. Either would leave two names for one concept, and the old one would keep leaking into new code. A straight rename of the type and every signature that mentions it is simpler. It keeps one vocabulary, and because all these constructors are `internal` or `protected` there's no public surface to keep compatible.

In this file that means the constructor signatures of `TagController`, `EnumValues`, `ValueSource`, `FilterConfig`, `WhereQualifier`, `BasisSet`, `CSharpAmbience`, `ObjChain3`, the abstract `SimpleObjectC`, `TableIndex`, `BatchRequest`, `Assert`, `ByteEnum`, `NonceRow`, `MetroBinder` and `CustomAssert`. Parameter names stay as they are, and so do the `base(...)` calls with their constant arguments and flags. Only the declared type changes, so each call chain passes the same object through as before.

The rename also has to reach the other function-token files. `TFunctionToken` subclasses such as `TransformToSsa`, `JobStoreCMT`, `DataElement`, `TcpPackage`, `JsonSchema`, `SourceValue` and `ItemsSample` need it. So do the `Article`-derived `VisualLine`, the `BinderTarget` hierarchy (`LambdaMethod`, `SeatsReserved`, `DestinationFoo`), the error/type-check functions (`Checkpoint`, `IsString`, `ResourcePath`, `Registrations`, `RAMJobStore`), `MyIdSerializer` and `TabGlyphRun`. Beyond these, the type's own declaration, the base constructors (`SsaFormBuilder`, `UIRequestTools`, `ProductsModule`, `PowerManagment`, `Article`, `CreateBundles`, `DefTypeParser`, `TFunctionToken`) and whatever factory creates these tokens from parsed formulas all still need a look. Any remaining reference to the old name will break the build, so the compiler is a reliable checklist here.

There are few edge cases, since nothing executes differently. One thing I want to watch is that no member on the type, such as `FtrCtr`, gets renamed by accident along with it, because `BinderTarget` depends on it. I also want to check for reflection, serialization or string-based lookups that might use the type name. I don't expect any, but it's worth a search. Doc comments and XML remarks that mention the old name should be updated so they don't drift.

As for testing, the main guarantee is a clean compile with zero references to the old name. Beyond that, existing formula-evaluation tests should pass unchanged. A useful pin is a test that parses and evaluates a handful of the affected functions: a constant like the one returning `Math.PI`, an error/type check, a distribution, and a `BinderTarget`-based function. It should assert the same results and arity checks as before, showing the bundle still reaches each token intact.